Screen-to-world conversion assumes a fixed 1280x720 window. At any other window size, positions come out offset, so clicks and drawn objects no longer line up. The viewport transform and its inverse should follow the game's actual window dimensions.

Right now the viewport transform and InverseViewportTransform hard-code a half width of 640 and a half height of 360. They use these to move the origin between the screen centre and the top-left corner. That only matches a 1280x720 viewport. The game class already exposes WindowWidth and WindowHeight, and the logo and coarse noise setup are moving to those values as well. So I'll take the half extents as Game.WindowWidth / 2f and Game.WindowHeight / 2f in both directions. That way the forward and inverse transforms stay exact mirrors of each other. Dividing by 2f keeps the maths in float, so odd window sizes don't get truncated by integer division.

The comment above still describes a fixed 1280x720 viewport and probably needs rewording. A test should check that at the default size the results are unchanged. It should also check that at some other size, applying the transform and then its inverse returns the original vertex, and that the screen centre maps to the world origin.